Opening a DB2 iSeries execution session leaks the database connection when something fails partway through, such as the initialization command or starting the transaction. A failed open should leave no connection behind, because repeated failures can exhaust the pool. The existing error behaviour must stay as it is.

Right now the method opens a connection and runs the optional initialization command inside a try. The catch for iDB2Exception rethrows a new Exception that folds in MessageDetails, and a general catch rethrows. Neither catch releases the connection. The Session is built after the try, so BeginTransaction runs unguarded too. If that call throws, nothing disposes the connection either, and the caller never gets a Session that could clean it up.

I'll move the return of the new Session into the try, so BeginTransaction is covered. Each catch then disposes the connection before it rethrows. I'm disposing in the catches and not in a finally because on success the Session owns the connection. A finally would need a success flag. The message folding and the plain rethrow stay as they are. A test should force the init command, or the transaction start, to throw. It should then check that the connection is disposed and that the message still includes the details text.